The replay protocol serializer fails to compile against the protobuf-net library, so replays cannot be written or read and the replay format has no tests. It should build and round-trip replay records, such as damage entries wrapped in length-prefixed headers, unchanged.

ReplayProtocolSerializer derives from ProtoBuf.Meta.TypeModel and overrides its key-dispatching Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader), both declared `protected internal override`. TypeModel lives in another assembly. C# does not let an override in a different assembly restate `protected internal`, because the internal half does not reach across assemblies. The override has to be declared plain `protected`, and otherwise the compiler rejects it for changing access. I am narrowing both modifiers and leaving the dispatch bodies alone. An unmatched key still writes nothing, and an unknown key on read still returns null. Only the base TypeModel calls these overloads, so narrowing them costs nothing.

With the class building, a test should pin down the round trip. It should write a ReplayDamage payload into a ReplayHeader with a Base128 length prefix, then a second TurnEnd header, and read both back. Every field must match and the stream must be fully consumed. A second test should check that serializing a type outside the key table throws InvalidOperationException. That throw probably comes from the public TypeModel path when no key is found, and I still need to confirm it.